When an AdMob rewarded video fails to load or fails to show, the ads manager never finds out. The game can end up waiting on a reward or a close event that never comes. Load and show failures should be noticed and handled so play continues cleanly.

Right now the RewardedAd created in VideoAdsManager only subscribes to OnAdLoaded, OnUserEarnedReward and OnAdClosed. If a load fails, for example because there is no fill or no network, nothing is notified. The manager probably still treats the ad as pending. If showing fails, neither the reward nor the close callback fires. Any flow waiting on those callbacks, such as a resumed game or a hidden "watch ad" button, stays stuck. The SDK already exposes OnAdFailedToLoad and OnAdFailedToShow, so I'll subscribe handlers to them next to the existing ones. I'm doing this instead of guessing failure from missing callbacks or timeouts.

The new handlers need to exist in this class with the signatures those events expect. They should log the error and reset whatever ready or pending state HandleRewardedAdLoaded sets. A show failure should probably unblock the caller the same way a close does, but without granting a reward. A retry on load failure may be worth adding, with care to avoid a tight loop. Other files that read the ad's ready state still need a look. Tests should check that a load failure leaves the ad not ready, and that a show failure returns control to the game without a reward.